When reversing transactions in Manage Claims, the list of insurance payment distributions to reverse is built from every row in the grid, not just the rows the user selected. Only the selected transactions should be reversed, and nothing should happen when none are selected.

In the reverse-transactions handler, a loop walks the transaction rows and, after the same-date check, appends each row's InsurancePaymentDistribId to InsurancePaymentDistribList. The condition checks only whether the list is still empty. It never looks at rw.Selected, so unselected rows are added too, and a reversal meant for one posting can take back others on the claim. I'm gating both the first-item branch and the append branch on rw.Selected. This keeps the existing string-building shape and leaves the same-date validation as it is.

One edge case follows from this. If no row is selected, the list stays empty, and the later steps would run against an empty id list. So right after the same-date error exit, I return early when InsurancePaymentDistribList is empty. A test should select one of several posted lines, reverse it, and check that only that line's distribution is gone. It should also pin that reversing with nothing selected leaves the distributions untouched.